Two rules about how the game engine simulates games have no tests, so a regression in either could ship unnoticed. First, in a franchise's postseason, a simulated game should start each player from his playoff record, not his regular-season one. A pitcher worn out at the end of the regular season must still be fully rested in the playoffs if he has not pitched there. Second, a simulated AI game should always play the roster type it is asked for, whatever roster type the user's options name. Regression tests that pin down both rules are wanted.

The postseason and franchise tests in this class cover series lengths, advancement and the nine-inning setup of the user's games. Nothing checks where a simulated game gets its players' starting state, or which roster it reads. Both are easy to get wrong in the engine. A postseason game could pull stamina from the season's `PlayerStats` instead of the playoff records that `Postseason.GetPlayoffTeamPlayerStatsForTeam` returns. An AI game could follow `Session.MainUser.Options.RosterType` instead of its own argument. I add tests only. The engine's present behaviour still needs a look as I write them, but the tests themselves must hold that behaviour fixed.

For the postseason test I build a Boston franchise with `NewFranchise`. I fill every team's win-loss record so that the wins and losses add up to the short season's length from `SeasonTypeExt.GetLength`, with Boston on 40 wins. I then set every regular-season player's `SavedStamina` to 0. After `SetupPostseason` I assert the season is completed and sim the user's game. For every playoff team with games played, each pitcher in its playoff records who has no `PitcherGames` must have `SavedStamina` equal to `MaxStamina`. If the engine had copied the worn-out regular-season stamina, those values would be 0. Empty slots have `Id` of -1, so I skip them. I also skip players whose `MaxStamina` is 0. I count the pitchers checked and require the count to be above zero, so the test cannot pass with nothing checked.

For the roster test I also start from a franchise. Through `SimulationDataManager.SetRBITeam` I make Atlanta's current-roster team Boston's team, and I set the user's `RosterType` option to current. Then I call `Engine.SimulateAiGame(eTeam.Atlanta, eTeam.Arizona, eRosterType.Original)`. If the engine honours the roster type it is given, Atlanta's season stats get at-bats and Boston's get none. If it follows the user option, Boston's players take the field under Atlanta's name, and Boston's at-bats become non-zero. I total at-bats over each team with the class's `Sum` helper.

Both tests call `SeasonSupport.Start()` first, like their neighbours. The roster test overwrites shared simulation data for Atlanta, so I should check that `NewFranchise` or `SeasonSupport.Start` resets that data. Otherwise the test could leak into later tests. No production code changes here.